The row lookup in the grid code is hard to follow. The latitude-to-row computation uses throwaway names like tmp, tmp2, tmp3 and tmp8, so anyone checking whether a point lands in the right row, or whether the clamping near the poles is correct, has to rework the arithmetic by hand. I want the same results, with names that say what each value means, so the logic can be reviewed and maintained. The related grid code has the same issue and should read the same way.

The method counts cells from −90 up to the latitude, turns that into an index counted from the north, and clamps it so it is never below 1 or at gridSizeOnY − 1 or above. It then computes the fractional position inside that cell and flips it with 1 − x so it is measured from the north edge. If that fraction is under 0.5 and the row is above 1, it moves up one row and adds 1 to the fraction. Last, it subtracts the number of rows above m_NorthLimit to get p.Row, and stores the fraction in p.NorthingWithinCell. None of this is wrong. The trouble is that tmp, tmp2, tmp3 and tmp8 hide what each step means.

I am renaming only, and keeping every expression, comparison and bound as it is. The names will be rowsFromSouth, rowFromNorth, northingInCell and rowsAboveGrid. I considered tidying the arithmetic too, such as the redundant ((-90)) or folding the 1 − x step into the formula. I am leaving that alone, because any change to the floating-point order or the clamps near the poles would risk changing behaviour, and this pass should not do that.

The sibling grid class has the same tmp pattern in its row computation, so I am using the same names there for consistency. Its size estimate also has a misspelt local, NbSEWCotations, which is really the north-south count and becomes NbNSCotations. The validation grid n2 becomes subsetGrid. A test should pin p.Row and p.NorthingWithinCell for latitudes near both poles, on cell edges and near the 0.5 cutoff, before and after the rename, and expect identical values.